Clearing chapter 1 through the tree's talk raises the main quest progress, but the test does not check that chapter 2 then begins. Players should get the chapter notice with the chapter's real name, "Chapter 2: Beyond the Tower", and not a raw key.

The travel test already has the player clear chapter 1 and walk to the tree. After clicking "Yes" and running a few frames, it checks that mainQuestProgress is 3 and then moves on to the library boundary. It never checks that finishing the tree's talk begins chapter 2 for the player. The UI test now expects the notice to show the localized title "Chapter 2: Beyond the Tower" and not the key "UI_Chapter_2", so the flow test should assert the same thing at the point where the story actually moves the chapter forward.

Right after the progress check, I assert that UI_NewChapterNoti is opened and that its chapterNameText reads the full title. I also rename the test so its name covers chapter 2 beginning. I check the notice right after those 10 frames, because it probably fades out over time, so checking later could fail. That wiring from quest progress to the chapter value, and on to the notice, still needs a look.